The running-number classes (LaufendeNummer, LaufnummerAlpha) now live in their own WindowsControlLibrary.LaufendeNummern namespace and are no longer reachable under WindowsControlLibrary directly. As a result, the cash book class in BuchungModul no longer compiles. Its field type and both places where it builds a LaufendeNummer must use the new namespace, with numbering behaviour left exactly as it is today.

The cash book class holds its number in a field of type WindowsControlLibrary.LaufendeNummer. It creates that number in two ways. A new cash book calls the constructor with the connection, false, the table "Kassenbuch", the column "Nummer" and the filter " 1=1", so it takes the next number across all cash books. When an existing cash book is read, the stored "Nummer" string from the reader goes to the string constructor. Both places, and the field declaration, spell the type fully qualified. Once the type moves into the LaufendeNummern sub-namespace, all three references break.

I could add a using directive for WindowsControlLibrary.LaufendeNummern, as the other BuchungModul files do. But this file already writes the fully qualified name everywhere, so I keep that style and change only the qualifier, which keeps the edit small. The constructor arguments stay exactly the same, so numbering behaviour cannot change. Other files need the same treatment: Kassenbeleg, Sitzung, the OptionswahlModul value class, EDIFACT and the Provisionsgruppen LaufnummerAlpha. Any remaining reference to the old location probably still needs a search across the solution. A full build is the real check. A test could confirm that a new cash book still gets the next number across all cash books and that a loaded one keeps its stored number.